The window-manager view spec code in Welvoro.Comm.Graphics.ViewSpecs has local variables with leftover numbered names: customWin2, split1, primaryViewport2 and child2. These names say nothing about what the variables hold. Some also suggest a "first" counterpart that does not exist. The TwoWindowsVertical branch also keeps a local variable that is used only once. This makes the code that builds the second layout window, the vertical split, and the view rebuild harder to read and review. The code should read clearly, and behaviour must stay exactly the same.

The code builds a second window manager by creating a copy through CommFactory.GetComm(this.FullType). It names that copy "WinMain2", sets IsPrimaryLayout to false, sets its Layout to OneWindow, and adds it to m_secondLayout. That copy lives in a local called customWin2. In the TwoWindowsVertical case, a SplitterViewSpec called split1 is created, named after the layout, made vertical, docked to fill, and added to m_viewPanel. It then receives two viewports: Perspective "Primary" and Front "Secondary". The Perspective one goes through a temporary named primaryViewport2 first. At the end, the view at index counter is cast to IViewSpec as child2, then built and initialized.

The numbers in these names do not count anything. There is no customWin1, and in that branch there is no split2 or primaryViewport1. I plan to rename them to secondWinMan, splitter and newView, which say what each one is. secondWinMan matches the existing "WinMain2" name and the m_secondLayout field. newView matches the comment saying the new view sits at the old index.

For primaryViewport2, I considered renaming it too. Since it is used only once, I will pass the getViewport call straight to splitter.Add instead. That makes it match the Secondary line next to it. The order of the calls does not change. The Perspective viewport is still created and added before the Front one, so the splitter's children keep their order. I will leave the other layout cases and getViewport alone.

Nothing outside these methods refers to these locals, so no other code needs to change. The new names must not clash with fields or other locals in the same scope. The block-scoped case braces around splitter help there, but I still need to check the surrounding method for an existing newView or secondWinMan. Because this is a pure rename, a test only needs to confirm behaviour is unchanged. For TwoWindowsVertical, the panel should hold one vertical, fill-docked splitter with Primary/Perspective first and Secondary/Front second. The second window manager should be named "WinMain2", be non-primary, and use the OneWindow layout.